The friendly body-passage lease code is hard to trust when read. Where the pair is considered, a literal labelled as a contact requirement actually fills a different slot of the lease rule, and the "already active" flag really means the pair is already ignored. Generic battle-order groups also have no group-id scope of their own beside phalanx and testudo. The call sites should say what they mean, and unit tests should pin the rules down.

In ConsiderPair, the call to FriendlyBodyPassageRules.CanLease passes `requireContact: true` right after `stalled`. But that slot means "both bodies are live". The real touching fact is the bare `true` that follows the possessed and engaged arguments. `alreadyActiveThisPair` is fed `alreadyIgnoredPair`, which is a different idea. The ShouldRefreshLease call also uses `requireContact` where the condition is really "in contact". I plan to rename the rule parameters to bothLive, touching and pairIgnored, and update these named arguments to match. C# only accepts a named argument in front of positional ones when it sits in its own position, so each name has to match its slot exactly. A wrong name is a compile error, so the rules file and every other caller need a look. I am giving the generic battle-order groups scope 3 as a named constant beside phalanx (1) and testudo (2), so the scoped ids cannot collide.

The tests should use the same argument shape ConsiderPair uses. CanLease should grant a stalled, touching, same-team pair of the group. It should refuse when the pair is already ignored, when the bodies are not both live, when the blocker is on another team, and when the group id is -1. ShouldRefreshLease needs a stalled mover. ScopedGroupId for the generic scope and 45 should give 3000045, which differs from scope 2.